The product equivalence screens misbehave in several ways. A ratio such as "-" is accepted because only an empty box is rejected. In the lookup-and-edit dialog, a unit left at "请选择" is let through, and saving an edit stores stale name and unit values instead of what is on screen. In the product list, if the row is moved with the arrow keys, "modify" opens with the previous row's data and "delete" can remove the wrong product. Input should be checked properly, and modify and delete should act on the row actually selected. The tests should cover all of these cases.

In the list form, the modify handler builds and shows the `CS_ProductAM` dialog first. Only after it closes does it copy `ProductId2`, `ProductName2`, `Unit2` and `EquivalentRatio2` from `CurrentRow`. So the dialog is filled from whatever those statics held before. The delete handler uses `ProductId2` without setting it from the current row. That value probably comes from a cell-click handler, which fits the bug: mouse selection works, but keyboard navigation leaves stale data. The existing test clicks the target row directly, which hides both faults. I'll click one row and then press Down (or Up) through `ProcessDataGridViewKey`, so the current row differs from the clicked one. Then I'll check that modify turns 乙产品 into 丙产品 and that delete removes 甲产品.

The fix for modify is to read the four fields from `CurrentRow` before opening the dialog. For delete, it's to read `ProductId2` from `CurrentRow` right before the SQL. Using `CurrentRow` is better than adding more click or key handlers, because it is what the user sees as selected however they got there.

Validation in both entry dialogs only compares the ratio text with "". Something like "-" passes, and parsing it later is probably where it fails. I'll replace the empty check with `double.TryParse` on the trimmed text. That also fills `EquivalentRatio1`, so the parsed value and the check cannot disagree. The edit dialog's `cmd_Modi_Click` has no validation at all. It also updates from `ProductName1` and `Unit1` as they were when the record was found, so a unit changed on screen is lost. It needs the same parse check and must re-read both fields from the controls before the update. The add path there must also reject "请选择", the placeholder item, and not just an empty unit.

Two smaller issues get fixed along the way. The unit combo is filled from `select distinct Unit` without clearing it first, so reopening repeats entries. `WriteListToTextFile` opens with `OpenOrCreate` and writes an extra newline per line, which leaves old tail bytes and blank lines. `FileMode.Create` and plain `WriteLine` fix both. I'll also release the IME context after use. The tests don't cover these directly.

The tests should pin down the exact prompts and their order. In the list form they are add, add, duplicate, then the ratio prompt for "丁产品"/"-". In the edit dialog they are the ratio prompt, "修改记录成功!", "请选择单位:", then the ratio prompt again. The stored row should end as 甲产品/台/2.5. That shows the on-screen unit was saved and the failed add attempts wrote nothing.